In the Win32DLL constructor, the variable holding the value returned by SetErrorMode is named ErrCode. That name suggests an error code, but the variable really holds the previous error mode, which is restored after each LoadLibraryA attempt. The name should say what it holds, so that readers do not misread the save-and-restore logic. Behaviour must not change.

The constructor calls Module1.SetErrorMode(0x8001) before each LoadLibraryA attempt. It stores the return value, which is the mode that was active before, in a local named ErrCode, and passes it back to SetErrorMode after the attempt. This happens twice: once for the first load and once more after Directory.SetCurrentDirectory(dir) for the retry. The comment above the first call already says the previous error mode is saved and restored. The name ErrCode contradicts that, because it reads like a failure status someone should check. I am renaming it to oldErrorMode. A separate variable for the retry would add nothing, since the two uses never overlap.

This is a pure rename. Every assignment and read sits within this constructor, so all four uses change together and nothing outside depends on the name. The flag value, the order of calls and the h == null checks all stay the same. The related byte-copy loop in another file gets the same treatment, with num becoming offset. No new test is needed. Existing load tests should pass unchanged, and a check that the process error mode is the same after construction as before would pin the restore behaviour down.